The driver ledger is tested only for its money side: the running balance from the opening amount, the payout total and the closing balance. The order counts it shows for the driver (completed, cancelled and total) and the completed count in the totals row are never checked. A regression there would pass unnoticed. The existing ledger test should also seed the driver's orders in mixed statuses and confirm that each count is correct. It must still be safe to run repeatedly against the same database.

The current test clears and seeds one driver, GMK31 in branch GM003. It gives him an opening balance of 10000 dated 20260228 and a 3000 payout, then opens the ledger. It checks three rows in dataGridView2, "3,000" in txtamt4 and "7,000" in txtamt6. Nothing in N_ORDER is tied to GMK31, so the counters next to the balance are never exercised. Any fixed value they show now, zero included, would go untested.

I'll extend that same test rather than write a new one, because the setup is already right: same driver, same branch, March 2026 dates. I'll add a delete from N_ORDER by F_KISA_SEQ to the cleanup so reruns don't pile up orders. Then I'll insert four March orders for GMK31: two with status '16', one with '18' and one with '04'. The expected values say that '16' counts as completed and '18' as cancelled, while the total takes every order, so the '04' order proves the total isn't just completed plus cancelled. The counts are read by name. textBox6 should be "2", textBox8 "1" and textBox7 "4". Cell 8 of the last grid row, Rows[2], which is the totals row, should also be "2". The test name should now say it counts the orders as well.

The order dates fall in the same March window as the payout, so they should land inside whatever range the form queries. The existing row count of three suggests the orders don't add ledger rows, and that assertion guards it. I'll compare the three textboxes in one call using Select, so this file needs System.Linq. I still need to check whether it already imports it, as the other test files are having to add it. The totals cell is compared as a string, which assumes the form writes text there and not a number. That is worth confirming.